The eye-shadow popup controller stores its drawing colours in an array named listickColors. That is a misspelled lipstick name in an eye-shadow screen. Readers get the wrong idea of what the array is for. The name should describe what the array holds, pen colours, and match the renaming going on in the lipstick popup. Behaviour must not change.

In MakeupEyeShadowPopupController, the colour array is called listickColors. It is only read in one place, where a button's "_N" suffix with N from 1 to 10 picks listickColors[N-1] as eyePaint.penColor. The comment above the suffix parsing also names it. The name is misspelled and belongs to lipstick, which is confusing in an eye-shadow screen. What the array really holds is the pen colour for DrawLine mode, so penColors fits. The lipstick popup's own array is getting the same new name, which keeps the two controllers consistent. I prefer a rename over sharing one array between the classes. The two palettes may differ, and sharing would go beyond a naming cleanup.

The field is private, so the references are the lookup in the button handler and the comment. I update both. I'll still search the project for any string or reflection use of the old name. The existing indexing and its edge cases stay exactly as they are. A suffix above 10 or below -1 still throws, as the comment says, and I won't change that here. A check for behaviour is that pressing buttons _1 through _10 still sets the same colours as before.